In the story mode scene as the game builds it, most of the buttons do nothing when tapped. The role presets on the character creation page, the stat plus and minus buttons, the Next buttons on the creation, stats and effect pages, the try-out button, the back button, the map's level nodes and the reward dialog's claim button either don't exist or aren't connected to anything, so a player can't get through story mode. Every control should respond as the real scene does and call the matching game handler, so story mode can be played and tested end to end.

Right now the story mode builder creates the menu pages and the map, but for most of its controls it only lays out objects. The role tags sit under plain frame objects named after the role. The stat rows get bare objects called "Plus" and "Minus" that carry a Button component but have no listener. The effect page's NextButton and the try-out button are also bare Button objects. There is no Next button on the creation or stats page, no back button on the canvas, and no claim button on the level reward dialog. The progress nodes on the map have no Button at all. A few controls, such as PlayButton, ResetButton and the map's reset, already go through MakeButton with a handler, so the pattern I need is already in this file. I just have to use it everywhere the scene expects a tap.

The fix is to build each control with MakeButton and point it at the handler the page script already has. For the role presets, the tag's parent becomes a button named role plus "Preset" that calls creation.OnChangePreset with the preset's index. I also add CreationNext calling creation.OnNext. Each stat's plus and minus call stats.OnAddState and stats.OnMinusState with the stat's index, and StatsNext calls stats.OnNext. The effect page's next button calls effect.OnNext. The try-out button, which I rename to "TryButton", calls effect.tryOut.OnTryOut. That keeps it in line with the main menu's try-out panel, which builds its button the same way. I add BackButton wired to story.OnTapBackButton, and ClaimButton on the reward dialog wired to reward.OnTapClaimButton. The map nodes are created by type through Make, so I add a Button to each node's game object and attach node.OnSelected. I don't switch them to MakeButton, because that would change how the node component is made.

Index capture is the edge case to get right. I take the index from the list's Count before the Add on that iteration and keep it in a fresh local inside the loop body, so each lambda holds its own value. That gives 0, 1 and 2 in the order Tekong, Feeder, Striker, and the same order for Strength, Agility, Intelligence. Taking the index after the Add, or sharing one counter across iterations, would shift every preset and stat by one or point them all at the last one.

The plus and minus lists still hold GameObjects, so I store the button's gameObject, and I do the same for NextButton and TryOutButton. I also give the plus and minus objects names prefixed with the stat, so they can be told apart by name across the page and not only by their row. Price stays a child of the try-out button, so it still sits on the renamed object.

The Dialog<T> helper, which adds the overlay and board, is generic and other scene builders probably want it too; the main menu now builds dialogs of its own. I'm moving it out of this file into the shared scene helpers where Make, MakeButton and Set live. The calls here to Dialog<LevelRewardDialog> and the others stay the same but must resolve to the shared copy, and I still need to check that every other caller compiles against it.

A test should build the scene, click each new button through its onClick, and check that the right handler runs with the right argument. That means presets 0 to 2, stat types 0 to 2 for both plus and minus, every map node calling OnSelected, and the back, claim, Next and try-out buttons reaching their handlers. It should also check that dialogs still get their overlay and board after the helper moves.